When the trading menu opens, the post-processing effect fades in, but closing the menu leaves it at full weight. The screen stays tinted or blurred after trading. Closing the menu should return post-processing to its normal, off state.

Right now Open starts a DOTween that drives _settings.PostProcessing.weight from 0 to 1 over 0.2 seconds, and the comment says plainly that Close does not fade it back. Nothing in the close path touches the weight, so after one trade the volume stays at 1 for the rest of play. I could start a reverse tween in Close. But if the player closes within the 0.2 seconds, the opening tween is still running and would fight it, and possibly leave the weight at 1.

So I give the opening tween _settings.PostProcessing as its target. In Close, next to background.Close, I kill tweens on that target and then set the weight straight to 0. Killing first stops a tween that is still running from writing a value after the reset.

I update the comment in Open to match the new behaviour. A test should open the menu and close it both before and after the tween finishes, and check that the weight ends at 0. It should also check that reopening fades the effect in again.